The runtime node UI for the event graph edits TextMeshPro input fields on its node cards, but our binding for TMP_InputField only exposes the text property. The node UI cannot restrict a field to whole or decimal numbers, cannot reach the text component that displays the field's contents, and cannot listen for edits as they happen. Value nodes need all three so numeric entries are constrained, styled, and written back into the node while the user types. The binding should expose these members of the native input field with the same behaviour the game gives them.

Today the TMP_InputField binding resolves just two native methods in its static constructor, get_text and set_text, and wraps them in a text property. Each wrapper invokes the IL2CPP method on this object's pointer and raises any native exception. Nothing else on the input field is reachable, so the RuntimeNodeUI code has no way to ask for numeric validation, get the TMP_Text that renders the field, or subscribe to value changes.

I'll follow the same pattern rather than call into IL2CPP ad hoc from the node UI. The static constructor resolves get_characterValidation, set_characterValidation, get_textComponent and get_onValueChanged by name and signature, under a comment saying which consumer needs them, just as the text accessors are grouped. Each gets a private static readonly pointer and a property. Keeping the native plumbing in the class binding means the node UI code reads like ordinary Unity code, and every native member still goes through the same invoke-and-raise path.

The getters differ by return kind. characterValidation is a value type, so its getter unboxes the invoke result into the enum, and its setter passes the address of the value as the single argument, as set_text does with its string pointer. textComponent and onValueChanged return objects, so their getters return null when the native pointer is zero and otherwise fetch the managed wrapper from the object pool. I'm giving only getters for those two, since the node UI reads them and doesn't replace them.

Two nested types have to exist for those signatures. CharacterValidation is an int-backed enum; the node UI only asks for Integer and Decimal, so those are the members I declare. Because they are numbered implicitly from zero, their values still need a check against the native enum's numbering, since the setter passes the raw integer straight to the game. OnChangeEvent subclasses UnityEvent of string, and its static constructor looks itself up as a nested type of TMP_InputField so the pool can wrap the native event; it only needs the pointer constructor.

Other bindings grow alongside this for the same node UI: PortUI gets its OnConnectStart and OnConnectEnd callbacks and an OnPointer method, RuntimeEventNodeEditor gets GetNodeData with a NodeData type that exposes IsCollapsed, a graph canvas type carries a creation context, and a set of extension helpers builds editing widgets. None of those touch TMP_InputField directly, so this class only has to supply what the node UI reads from the field; whether the helpers should use TMP fields rather than legacy InputField is something I'd still look at.

A test should pin down that setting characterValidation and reading it back round-trips, and that the value the game applies is the one meant, which is where the enum numbering would show. It should check that textComponent returns the field's TMP_Text and null when none is assigned, that onValueChanged gives a usable event whose listeners fire when the text changes, and that a native exception from any of these surfaces as a managed one rather than being swallowed.